When "station from containers" is enabled, a player who presses E on a smelter's ore slot without ore in their inventory gets nothing, even when a nearby chest holds the right ore. The same key press should take one ore from a chest in range and put it into the smelter. Without that, players have to walk to the chest and back for every load.

With StationFromContainers on, smelters already draw from nearby chests in some cases. The SmelterWithChest helper in the test file shows that ore and coal held in chests are part of the existing rules. The manual path is the gap. Smelter's add-ore switch, when interacted with, looks only at the player's inventory for an item that matches m_conversion. With none on hand, it fails and nothing is queued. I want that interaction to fall back to a container within range and move exactly one matching ore, so a single press behaves as if the player had one ore in hand. It must not pull a whole stack or route the ore through the player's inventory.

The test should be exact about this. Set up a chest a few metres from a smelter with 5 CopperOre and an empty player. After Interact on m_addOreSwitch, the call returns true, GetQueueSize is 1, the chest holds 4, and the player still has 0 copper ore, which shows the item went straight from chest to smelter. The prefab needs an add_ore Switch child and a CopperOre→Copper conversion. I'll build it once, reusing it if ZNetScene already has it, and wait two frames so the placed objects register. Whether the range check and the other station hooks need matching changes still needs a look.